When exactly one agenda is visible, the property that should return that single agenda often returns nothing or the wrong entry. It only looks at the last module's list, so it fails whenever the lone agenda belongs to another module. It should return the one visible agenda whichever module's tab holds it.

Right now the single-item property checks pocetViditelnychAgend==1 and then asks myListView for OnlyOneItem_2. The setup loop creates a fresh AvSeznamAgend per module and overwrites myListView each time. So after the loop it points only at the last module's list. If the one visible agenda sits in an earlier module's list, the last list is probably empty and the property gives the wrong answer. The comment there even admits it relies on the last created list.

Instead of adding bookkeeping for which list got the item, I will walk avTabControl1.TabPages. I treat each page's Controls[0] as its AvSeznamAgend, which is how the pages are built, though I should confirm nothing else is inserted first. I return OnlyOneItem_2 from the first list whose GetItemsCount() is above zero. If no list has items, or the count isn't one, it returns null. The stale comment near myListView's creation needs trimming. A test should pin down one visible agenda in a non-last module, and check that null comes back when zero or several agendas are visible.